The client's trace helper does nothing useful today. The trace switch is an untyped property that holds whatever it is given, and writing a timed trace line just throws. Callers need a real switch, driven by the "Dalrilia" app-config setting, and trace lines stamped with the time of day.

Right now TraceSwitchFactory exposes TraceSwitch as a dynamic auto-property with no initial value. TraceWriteLineWithTime accepts params object[] and throws NotImplementedException. Any caller that checks the switch level gets nothing usable, and any caller that logs a timed line crashes. Sibling helpers such as FileHandler and FileFilter are getting concrete signatures in the same pass, so this class should too.

I will make TraceSwitch a System.Diagnostics.TraceSwitch named "Dalrilia", created when the class initialises, so the level comes from the app config without any wiring. I am keeping the setter so callers can still replace it. TraceWriteLineWithTime becomes void and takes (bool condition, string message). It forwards to Trace.WriteLineIf with a millisecond timestamp in front of the message. Callers probably pass something like TraceSwitch.TraceInfo as the condition, and I still need to confirm each call site matches the new signature and does not use a return value. A test should check that nothing is written when the condition is false, and that the timestamp prefix appears when it is true.